The license update that the data server client sends does not reach the server's license update handling. The client passes processing license data under the AdminSetProcessingStatus key, while the server expects its own separate LicUpdate key. Both sides need to agree on one key so license updates are actually applied.

Right now LicUpdate is its own string, "LicUpdate", and it sits among the other message key constants in this Globals class. The data server client sends the processing license under AdminSetProcessingStatus, so anything keyed on LicUpdate never matches that message. I could change the client to send "LicUpdate", but the client's key is already established. Making LicUpdate a synonym of AdminSetProcessingStatus is simpler, and it follows the pattern already used here for LicenseInfo and LicNumConnections. Pointing one constant at the other also keeps a single source of truth instead of a duplicated literal. I'll update the doc comment so the alias is explained.

The risk comes from the two names now being equal. Any switch that has case labels for both LicUpdate and AdminSetProcessingStatus will fail to compile, and if-chains that test both will route to whichever branch comes first. I still need to search for those. Any stored or hard-coded "LicUpdate" literal would also stop matching and needs checking. A test should send license data under the client's key and confirm that the server's license update path handles it.